A floor plate pops back up while something still rests on it. If Elena steps onto a plate a crate already holds down, her presence is never recorded. When either one leaves, the plate shows raised again. It should stay down until nothing rests on it.

Today `pushSwitch` returns early once either `flooredByMovable` or `flooredbByPlayer` is set, so the second actor's flag is never written. `unpushSwitch` clears only the departing actor's flag and then re-enables `graphics` unless `hideGraphics` is set, even if the other actor is still there. I want `pushSwitch` to always record the actor and fire `pushedAction` as now. It should still skip the graphics, sound and message when the switch was already pushed, so I capture `isBeingPushed()` before setting the flag. In `unpushSwitch`, after clearing the flag, I return while `isBeingPushed()` still holds. This is better than just deleting the early return, which would replay the sound and graphics on every extra push.

The caller needs checking too. The trigger manager probably unpushes for each crate that is not overlapping, so a distant crate would release a plate that another crate holds. There also seems to be a player-release path that needs a matching unregister. A test should start with a crate on the plate and have Elena step on. Her flag should be set, `pushedAction` should not fire again each frame, and after she leaves the plate should stay down with its graphics hidden.